Several form designer files no longer hold plain numbers for some layout values. TabIndex, TitleTop, Location and Padding entries refer to AckCheckType_StatusAndRst or AckCheckType_StatusAndRst2 instead of numbers. Those names have nothing to do with layout. The forms probably fail to build or to open in the Visual Studio designer, and even if they did, tab order and positions would be tied to an unrelated value. The wanted outcome is that every one of these layout properties holds its ordinary numeric value again, so the forms build, open in the designer and lay out as before.

Right now InitializeComponent in this form sets a group of layout properties to AckCheckType_StatusAndRst or AckCheckType_StatusAndRst2. These include the TabIndex of Label_Baudrate, Label_Data_T1, Label_Data_V, Label_ProtocolType and TLP_SysParam. They also include GpB_RealData.TitleTop, the X coordinate of GpB_ParamSet and TLP_SysParam, and the Y coordinate of Label_HeartBeatInterval. It is unclear why an acknowledgement-check name ended up in these places. It clearly names protocol behaviour, not geometry or tab order. The same pattern appears in the sibling designer files: Label_MountType, Label_Feedback, GpB_ProductInfor, the toolbar button's Margin, GpB_DataSave, BtnSet_WaitTime_PowerOn and others.

The real problem is that designer code needs to be plain literal assignments. The name probably does not resolve inside the form class, which would break the build. Even if it did resolve, the WinForms designer would likely refuse to deserialize the form or would drop the value. Layout would also change whenever that protocol value changed.

To restore the values I need the numbers the layout implies, and the surrounding lines give them. The labels in the parameter table sit on 30-pixel rows. Label_ProtocolType is at Y 130 and, in the other file, Label_Charging is at Y 100 and Label_Feedback at Y 130. That makes the first row, where Label_HeartBeatInterval and Label_MountType sit, Y 10. Tab order runs in sequence down the data labels. Label_Data_T1 comes just before Label_Data_V, and the "2" variant sits on the later one, so the plain name maps to 10 and the "2" variant maps to 11. A left inset of 10 also fits GpB_ParamSet at (10, 339) and TLP_SysParam at (10, 160). A title offset of 10 for the UIGroupBox TitleTop is in line with that. So I will write 10 for every occurrence of the plain name and 11 for every occurrence of the "2" variant.

One alternative is to add constants with those names and the values 10 and 11, which would make the code compile. I reject that. It keeps layout coupled to a protocol enum-like name, and the designer rewrites this method on the next save anyway. Literals are the only form the designer round-trips reliably, so literals it is.

Duplicate TabIndex values are acceptable here. Several controls end up with TabIndex 10, but they live in different parent containers, for example a label in the real-data table and TLP_SysParam in another panel, and tab order is resolved per container. I must not touch real uses of the AckCheckType names in the communication code. This fix belongs only in the designer files. The sibling forms need the same treatment in the same pass, or the project still will not build. After editing, I should search the whole project for the two names and confirm that the only remaining hits are in protocol logic.

For verification, the solution has to build. Each affected form should open in the Visual Studio designer without errors, and saving it should leave these values as literals. A quick visual check at runtime should confirm that the heartbeat and mount-type labels line up on the first row and that the parameter and system panels keep their left inset. Tabbing through the real-data labels should visit T1 before V.